The authenticate and register calls in BackendService build a RestClient with a bare `false` as the second argument. A reader cannot tell what that flag switches off without checking the constructor. The calls should say plainly that they do not use the client factory, and their behaviour should stay the same.

In both the authenticate and register paths, BackendService creates its own short-lived RestClient from `_baseUrl!` and passes a positional `false`. The comment above the authenticate call says this client has no authenticator because it is the call that produces the token. The meaning of `false` is still hidden, though. Since the parameter is named `useClientFactory`, the flag is about whether the client comes from a shared client factory. A stray boolean like this is easy to flip by accident or to misread when new overloads appear.

I'll use the named argument `useClientFactory: false` at both call sites. It documents intent at no cost and keeps the same overload. That beats adding a wrapper or a local constant, which would only move the question elsewhere. Nothing changes at runtime, so no new test is needed beyond the existing ones still compiling and passing. Other places in the project that build a RestClient with a positional boolean probably deserve the same treatment, and I should look for them.